Several spots in the Infragistics.Win.Misc code keep a throwaway local that is only returned or assigned on the next line. Examples are the color map array in GetImageColorMapTable and the resolved back color in SyncBackColor. This is noise. The goal is to simplify these spots without any change in behavior, matching similar cleanup elsewhere.

GetImageColorMapTable builds a single ColorMap that maps the transparent color to Color.Transparent. It then wraps that map in an array stored in a local colorMaps and returns the local. SyncBackColor resolves appearance into appData, possibly through mainRole. It then copies appData.BackColor into newBackColor and assigns that to base.BackColor. Neither local is used again, so both exist only for readability, and they don't actually help. The same pattern shows up in the other SyncBackColor implementations I'm cleaning alongside this one.

I'll return the array expression directly and assign appData.BackColor straight to base.BackColor. Both are pure inlining, so evaluation order and side effects stay identical. base.BackColor still gets the same value at the same point, and the returned array still holds the one map. No signatures change. Existing tests, if there are any, should still show base.BackColor matching the resolved appearance color, and the color map table should still be one entry mapping transparentColor to Color.Transparent.